The async server socket cannot be shut down. Once started, its listener and every accepted connection stay open, so the port stays bound and a second start on it fails. Stopping should drop all connected clients, free the port, report the shutdown through the system-message callback, and not raise errors from accepts or reads still pending.

Today the server only starts. It keeps one BeginAccept pending and adds each accepted socket to _sockets, and each of those sockets runs its own receive chain. Nothing ever closes the listener in LocalSocket or the sockets in _sockets. I want a public method that closes each socket in _sockets, clears the list, closes LocalSocket, and sends "서버종료" through ActSysMessage. Closing alone is not enough, though. The pending accept then fails, and its continuation calls GetResult, which rethrows. The comment claims this simply stops the chain, but the exception escapes the continuation. Under a window's SynchronizationContext it lands on the UI, and a plain program would probably die of it. Each receive continuation has the same problem: it calls GetResult on a read that the close has broken.

I could wrap each GetResult in try/catch. Checking IsFaulted first and returning is simpler and states the intent plainly: a failed accept or read ends its chain. A cancelled task is not faulted, so that case is probably still worth a look. Another accept could complete while Close is walking _sockets, and that race may need attention too.

A test should start the server under a context that records faults, connect a client, and close the server. It should then expect "서버종료", expect the client to be dropped, expect no faults to be recorded, and expect a fresh start on the same port to succeed.